When a payment is picked in the payments maintenance form, its amounts load but the date picker keeps whatever value it had before. The date shown can then be wrong and saved back unnoticed. The stored payment date should load together with the amounts.

Leer_Fac runs strDoc as Leer_Doc left it and reads the amounts column by column, each in its own Try, so a NULL becomes 0 without losing the other fields. It never touches dtpFec, so the form shows a stale or default date for the selected document. I'll read the date from the same reader row, at ordinal 4, which is probably the date column in strDoc. That needs checking against Leer_Doc's SELECT. I'm keeping the existing pattern of one Try per field rather than one guard around the whole read. If the date is NULL or unreadable, I fall back to Today, so a bad date can't block the amounts from loading.

The test that selects the 90603 payment should assert right after selection that dtpFec holds the stored date, 2026-03-20. Only after that should it set the new date of 2026-04-02, before saving, and confirm that date is written to DotDoc_Fec.